When a comparison condition in a strategy's JSON is missing its left or right operand, it silently picks up a default price field or a default literal. That hides malformed strategies. A missing operand should stay null so the gap is visible and can be rejected rather than quietly evaluated.

Right now `ComparisonConditionAst` gives `Left` the initializer `new PriceFieldAst()` and `Right` the initializer `new LiteralValueAst()`. Both properties are already typed as nullable `ValueNodeAst?`. So when the deserializer skips a missing property, the object keeps those fallbacks, and a comparison with no left side ends up comparing some default price field against something. A comparison with no right side ends up comparing against a literal that only carries its own default value, not any number the strategy intended. The result looks valid but means something the author never wrote. Dropping the initializers makes a missing side come through as null, which matches what the nullable type already promises. I'm not switching to `required` or throwing in the constructor, because an explicit JSON null is already allowed and validation is probably the right place to report it.

The doc comments on both properties need rewording, since they currently describe the defaults. Any code that dereferences `Left` or `Right` without a null check still needs a look, and so does any code that leans on the old defaults. That includes validators, evaluators, and tests that build the record with an object initializer. A test should deserialize a comparison with the left operand omitted and assert it is null, then do the same for the right operand. It should also check that a fully specified comparison still round-trips with both operands intact.